When two tasks each show an expressions panel, for example T_ROB1 and T_PLC waiting on different conditions, the panels interfere with each other. Expanding rows in one panel, showing a new argument set in another, or one panel losing focus disturbs the other panel's expanded rows and its live refresh. Each panel should keep its own expanded rows and keep following its own definition as the values change.

The panel declares two static fields. _isTimerStart is one flag shared by every instance, so when any panel loses focus it clears the flag, and every other panel stops re-arming the timer its refresh relies on. _listOfExpandItems is one dictionary, keyed by item tag, shared across all panels. InitializeText clears it whenever a new argument set is shown, so one panel initializing wipes out the rows another panel has expanded. Tags from two panels can also collide in the same dictionary. The fix is to make both fields instance fields and rewrite their doc comments to describe per-panel behaviour. That is simpler than keying the shared state by panel, and nothing suggests the sharing was ever wanted.

The test should open panels for two tasks and expand a linked row in each. It should then change both definitions and check that each panel updates its own rows. It should also check that nothing is written to the error output, since cross-talk probably showed up there as exceptions.